The UI test helpers have no shared way to open a window and get it back. DialogsBTests keeps its own copy of the modal-click logic, and RecordTests keeps private helpers for opening the chart window, recording CSV and opening the record viewer. New tests need to open modeless windows such as the chart and viewers, and also modal ones. Some modal ones are Mono-internal classes, such as the MessageBox and ColorDialog windows, which can only be found by class name. Tests should be able to do all of this without copying the code again.

Today the helper's Click wraps its whole body in a Ui lambda. That body calls PerformClick for Button and ToolStripItem, and for anything else it calls the protected OnClick through reflection. The Ui lambda is probably a synchronous marshal to the UI thread. For a control that opens a modal window, that call would not return until the window closes, so DialogsBTests.OpenDialog repeats the same branching inside Main.BeginInvoke, minus the ToolStripItem case. RecordTests has its own private Open<T> that clicks, then polls Application.OpenForms.

I'll move the branching into a private ClickNow. Click becomes Ui(() => ClickNow(control)), and the modal path can queue ClickNow with Main.BeginInvoke without waiting, so both paths share one click implementation. Open<T> moves into the shared helper unchanged: it runs the action, then polls OpenForms for a T until WaitUntil succeeds, and fails with "<T> did not open" otherwise. For modal windows I'll match on the type's Name string, not a generic parameter, because MessageBoxForm and DialogForm are internal to Mono and cannot be named from a test. I'll also require f.Visible, as OpenDialog did, so a form that is registered but not yet shown isn't returned early. OpenDialog<T> then becomes a cast over ClickModal(control, typeof(T).Name). Matching by simple name could hit a same-named class, but the project's forms have distinctive names.

The other files follow from this. RecordTests' chart helpers move into a shared static ChartHost, which uses UiHost.Open, and RecordTests imports it statically. The Show/History sequence becomes ChartHost.OpenHistory. ChartHost.Close has to close the viewer forms itself, because Mono leaves owned forms open. DialogsBTests drops its System.Reflection import. The existing dialog and record tests should keep passing, and a new test should cover a Mono MessageBox opened through ClickModal.